The socket handler class has accumulated confusing and misspelled names. The server address field is spelled m_sterServer, the error accessor is called ErrorExit even though it only returns the last error text, and "Ptr" is misspelled "Prt" in the send and read methods. Local buffers carry the misleading name pCBufferManager, and a few locals are either unused or exist only to hold a constant. The class should read clearly without any change in behaviour. Callers and tests must keep compiling, and they will use the public names m_strServer and GetError.

The handler reads the server address from configuration in its constructor into a public field. GetSysazoServerIp returns an empty string for one specific address and otherwise returns the stored value. ConnectSocket resolves the host and tries each address in turn. Inside that loop it builds an IPEndPoint named ipe that nothing in the lines I am touching appears to use; I need to confirm the connect call never refers to it before I delete it. The send and read paths frame data as a four-byte length followed by the payload, and the receiver answers with an ID_ACK integer. The names along these paths are a mix of typos and leftovers. m_sterServer should be m_strServer. "Prt" should be "Ptr" in SendUnsignedCharPrtToServer and ReadUnsignedCharPrtFromServer. pCBufferManager is just a byte buffer. NSize1 holds the total size reported in the length prefix.

ErrorExit is the worst name of the lot. It suggests the method terminates something, but it only returns m_strError. GetError says what it does. SendStringToServer takes a parameter called strUserName, yet it sends any string, so strValue fits better. ReadTag keeps an nRet variable that starts at 0 and is returned on failure. I can return the converted integer directly and return 0 on the failure path, which gives the same result. The izero local in the read path only copies ID_ACK, so I can pass ID_ACK straight to BitConverter.GetBytes.

I am doing a straight rename rather than adding compatibility aliases. The field and the methods are public, but the likely callers are inside this solution. One caller uses ErrorExit, and a test reads m_sterServer, and both can be updated at the same time. Keeping obsolete forwarding members would keep the very noise I want to remove. I will search the whole project for every old name, including SendUnsignedCharPrtToServer, ReadUnsignedCharPrtFromServer and ErrorExit, because anything I miss fails to compile. That failure is at least loud.

There are some edge cases to keep in mind. The ref buffer parameter is still reallocated when it is null or shorter than the stream length, and nSize is still set back to the total size at the end. The rename must not touch that logic. ReadTag previously returned 0 both on failure and when the tag itself was 0, and that ambiguity stays the same. This is a cleanup, so I am not changing how it behaves. GetStringFromServer still decodes nSize bytes as Unicode from the buffer. The special-case address check in GetSysazoServerIp keeps its literal and its comparison unchanged.

Alongside this file, the place that called ErrorExit switches to GetError. The test that constructs a CSocketHandler and checks the configured server value switches to m_strServer. Any reflection-based test helpers that look up private field names by string would not be caught by the compiler. The renamed members here are public, but I will still grep for the old strings inside quotes.

For tests, the existing check that a new CSocketHandler reads "127.0.0.1" into m_strServer confirms the field rename and that the constructor still loads configuration. It would help to add a test that round-trips a tag and a string through a loopback socket pair. That would show SendTag and ReadTag agree, that GetStringFromServer returns exactly what SendStringToServer sent, and that the ID_ACK acknowledgement still goes out. GetError should return the stored message after a failed operation.